When an agent task ends with a failed status, the client says nothing: the user gets no dialog or log entry for the settings update, the download settings update or the host scan, and cannot tell it apart from a task that simply stopped. Worse, if polling a task's status throws, the background worker rethrows. That exception is unhandled and takes down the whole client. A failed task should be reported to the user the same way an aborted one is. A failed poll should be logged and end the wait without a result, instead of crashing.

Each polling loop switches on the returned pxeTaskStatus. The aborted branch clears taskRunning and uses parent.Invoke to tell the user. The failed branch only clears taskRunning and breaks, so a failure ends silently. This happens in all three places: the agent settings update, the download settings update and the host scan. I want failed to share the aborted branch as a second case label, not to copy the dialog code into it. That keeps one code path for both outcomes, and the separate failed case goes away. I assume the aborted message is generic enough to cover a failure as well. I should check its wording, because it probably says "aborted" and may need to be more neutral.

The wait helper has a worse problem. Its catch block rethrows from inside a thread-pool work item. As the existing comment says, that exception is unhandled and ends the process. Meanwhile taskRunning stays true, so the 100 ms flag-checking loop never sees completion. Catching, logging through Globals.LogException and setting taskRunning to false makes a poll failure act like a failed task: the wait ends with a null result. The caller already has to handle null for a failed task, so no new contract is needed. I should still confirm that every caller checks for null before it uses the result. One thing stays as it is: a task that never reaches a final status still keeps the waiter looping.

Tests should cover four cases. A task that reports failed shows the same notification as aborted in each of the three flows. A task that reports aborted behaves exactly as before. A succeeded task still shows its success dialog and log line. When the status query throws, the exception is logged, the process keeps running, and the wait returns null instead of hanging with taskRunning left true.